Opening the Settings tab by clicking it leaves the fields without the stored settings; they only fill in when the app opens the tab itself. However the tab is reached, it should show what is saved. Separately, a long status message on a status card gets cut off and should remain fully readable.

The fields are filled only by `ShowSettings()`. Nothing runs it when the user changes tabs, so a tab click probably shows empty or stale text. Saving from there could then write values the user never saw, or fail to save the others. Rather than look for every caller that switches tabs, I want to hook the `TabControl`'s `Selected` event and call `ShowSettings()` when the selected page is `settingsPage`. That way a mouse click, the keyboard and program code all take the same path. The test should click the tab header the way a user does, by posting left-button down and up messages to the tab control. So `TrayFixture.PostMessage` has to become internal. The test then checks that all four text boxes match the saved `UserSettings`, that a rejected port leaves the stored settings unchanged, and that a valid save keeps the other fields.

In `Card`, the status label is docked `Fill`, so text taller than the card is clipped. I'll dock it `Top` with `AutoSize` so it sits below the title and grows with its text. I'll also set `AutoScroll` on the `RoundedSurface` so an oversized message can be scrolled. I still need to check that wrapping behaves at the card's width.